Sign-in does not report every way it can fail. If the server can't be reached, or the first login call succeeds but the follow-up script login answers with an error status, no login error is raised. The second case is even treated as success and the credentials get stored. Any failed request should end in a login error, with nothing saved, so the app never believes it is logged in when it isn't.

Today the login code posts to the first endpoint and attaches continuations that read and deserialize the body. A faulted request, or a reply that isn't the expected JSON, throws inside those continuations. The outer task is never observed, so LogedError never fires and the caller waits. The second request's status code is never checked either. A 500 from the script login goes straight on to StoreSession and LogedSuccessful. I will return the inner continuation so the chain can be unwrapped. Then I will hang one OnlyOnFaulted continuation on the end that raises LogedError with the base exception's message. That is simpler than adding try/catch at every level. I will also call EnsureSuccessStatusCode on the script-login response before storing anything. That puts a bad status through the existing catch, which should report the base exception message rather than a wrapped AggregateException text.

The test in this file needs two scenarios. First, dispose the fake server so the connection fails. Second, run an HttpListener on Urls.Servidormk that answers AccountingServer.LoginPath with an ok JSON and returns 500 for everything else. Both must produce a non-null Error, and afterwards ExistSession must be false. The wrong-password test should also assert that no session exists.